When someone registers as a new user and a NEW_REGISTRATION notification event is raised, no acknowledgement email goes out, because the notification sender does not handle that event. Registrants should get an email confirming their registration that uses the organisation name, their email, first and last name, and address. Without it they have no confirmation that the registration was received.

The event dispatch table in IncidentReporter.NotificationSender.DAL.Events maps each NotificationEvents value to a Call naming a sender method and the payload fields passed to it, such as ADD_ADMIN_USER to SendAdminUserCreatedEmail with Name, Email and Password. NEW_REGISTRATION has no entry, so the event is probably dropped or fails the lookup. I could write a special branch in the handling code, but the table exists exactly so that each event needs one declarative line. I'll add an entry mapping NEW_REGISTRATION to a Call for SendNewUserRegisterAcknowledgementEmail with OrganisationName, Email, FirstName, LastName and Address. I'll place it next to the other user-creation events.

I still need to check that the NEW_REGISTRATION constant exists with that exact name. The sender method must also exist with parameters in that order, since the field list is probably matched by position. I also need to see how Call treats a field the payload lacks, for example a missing Address. A test should raise NEW_REGISTRATION with a sample payload and assert that the acknowledgement method is called with those five values.